The Square launch monitor link misbehaves after flaky connects and under concurrent commands. When setting up a found device fails, the connect loop retries but never releases the failed device, so each failed attempt leaves one behind with its handler still attached. If the link drops during set-up and set-up runs again, a second heartbeat timer starts and both keep sending. Commands built at the same moment on different threads can also share a sequence number. The aim is one device and one heartbeat per session, and a distinct sequence byte for every packet, still wrapping from 255 to 0.

Today the sequence counter is a `byte` that `Heartbeat`, `DetectBall` and `SelectClub` read and bump with `_sequence++`. That is a plain read-modify-write. The heartbeat `Timer` callback builds packets on pool threads, while `ArmAsync` and club changes build theirs elsewhere. Packets are built before `SendAsync` takes its write gate, so the gate does not cover the counter. Two builds that overlap can read the same value and send the same sequence byte, and one bump is lost.

I'll make the field an `int` and take each value with `Interlocked.Increment(ref _sequence) - 1`, casting the result to `byte`. That keeps the existing meaning: the packet carries the value from before the bump, and the counter moves on even if `SendAsync` later drops the packet. The low byte still wraps from 255 to 0, and it stays continuous even when the int itself overflows, because int.MaxValue ends in 0xFF and int.MinValue ends in 0x00. `Interlocked` doesn't throw on overflow. I could instead build packets inside the write gate, but that would change how `SendAsync` is shaped. An atomic counter is the smaller fix and doesn't care which thread builds the packet. I'll update the doc comment on the field to say this.

In the connect loop, when set-up fails and the loop is about to wait 3 seconds and retry, the device it just tried is simply abandoned. `SetUpAsync` has attached a handler to it, so the old object can keep raising events alongside the next one. I'll dispose it there, null-safely, after the early return for the stop case, so a device that is kept is never touched.

In set-up, there are pauses between selecting the club and arming. If the link drops during them and set-up runs again, the new `_heartbeat` simply overwrites the old one, and the old timer keeps firing. Disposing any existing timer right before creating the new one leaves exactly one running. Other places that stop the heartbeat probably still dispose it too; that needs a look so teardown isn't done twice in a way that matters. A second dispose of a `Timer` is harmless.

Tests should check several things. Building many packets at once across threads gives distinct sequence bytes with no gaps. After 256 packets the byte returns to 0. A device whose set-up failed is disposed before the retry, and a device that connected is not. Running set-up twice leaves only one heartbeat sending every 5 s.